The time-range dialog's metaclass keeps its singleton in a field with an unclear short name. Code that needs the dialog's metaclass cannot find it by a readable name or get it as the dialog's own metaclass type. The file also carries unused imports for graphing and the report generator. Expose the singleton plainly, strongly typed, and remove the dead imports.

Today the static constructor of MetaTAdwTimeRangeDlg creates the TAdwTimeRangeDlg.MetaTAdwTimeRangeDlg singleton and stores it in `mo`. It then forces TAdwTimeRangeDlg's type initializer through RuntimeHelpers.RunClassConstructor. Nothing about `mo` says what it holds, so finding the metaclass means knowing that name. I'll add a public static field on the class, typed as MetaTAdwTimeRangeDlg itself, and assign the singleton there. The base TAForm metaclass probably already has a member with the same name, so I declare mine with `new` to hide it on purpose and avoid a warning. I keep the assignment ahead of RunClassConstructor so the order of initialization stays as it is.

Code that still reads `mo` for this dialog needs a check and should switch to the new field. I'm making the same change in the other dialog metaclasses (scenario, scheduling, aggregation, import and the rest) so they share one pattern. In this file the `Analysis.Graphing` import and the `reportManager` alias appear unused, so I'll drop them, and the build will show whether anything relied on them. A test should check that after type initialization the field is non-null and is exactly a MetaTAdwTimeRangeDlg.